The price-source editors for studies read the chart's data-binding settings through the owner's `Chart` accessor. Other study code reaches the same settings through different names (`Chart`, `Parent`). The owning collection's access to its chart is now being unified under one name. These editors need to follow that, or they will no longer match the rest of the library.

The drop-down lists must keep offering exactly the same choices as today: Low, Open, High and Volume appear only when the chart has that series bound, and Custom and Close always appear. The design-time experience should not change.

Today the editor fills `ItemList` by checking `df.Owner.Chart.DataBindingSettings` in the first block and `indicator.owner.Chart.DataBindingSettings` in the second. It tests the `HasLowSeriesData`, `HasOpenSeriesData`, `HasHighSeriesData` and, in the second block, `HasVolumeSeriesData` flags, and sets matching `later` slots.

Across the study classes the owner is reached through `Chart` in some places and `Parent` in others, for example in the median and typical price studies. Those are being moved to `ParentChart`, so the editors have to use `ParentChart` as well. I'll only rename the accessor. The checks, the order of items and the `later` index bookkeeping stay as they are, because the positions in `later` map list indices back to price sources.

One option is to keep an alias property named `Chart` on the owner. I'd rather not: that would keep two names for the same thing, which is the inconsistency being removed. Whether the old `Chart` accessor is removed or kept elsewhere still needs a look at the owner class.

The second block only runs when `indicator.IsAttached`, so `owner` should be non-null there. The first block dereferences `df.Owner` with no guard, the same as before, and I'm not changing that. Any other place that still uses `owner.Chart` or `owner.Parent` has to be converted too, or the build will break if the old member goes away.

A test should bind various combinations of low, open, high and volume series. It should then check that both editors list the same entries in the same order, and that the selected index still maps to the right price source.